The graph drawing code works out the fractional part of a base-10 logarithm for the minimum and maximum of each log-scaled axis in several separate places: the x and y axes across four different routines. Every copy repeats the same terse arithmetic trick that keeps the result between 0 and 1 even for values below 1. Because the trick is subtle and duplicated, a future edit to one copy could easily leave the others inconsistent. I want this calculation expressed once, with its purpose documented, and every log-axis calculation to behave exactly as it does today.

Wherever the code handles a logarithmic axis, it computes per1 from the axis minimum, derives per2 as 1 minus per1, and computes per3 from the axis maximum. Both per1 and per3 come from the expression (Math.Log10(value)%1+1)%1. When the result is an exact power of ten, per3 is 0, and the surrounding code resets it to 1 so the last decade counts as a full one. The same pattern appears in eight places, one for xminvalue/xmaxvalue and one for yminvalue/ymaxvalue in each of four routines.

The expression is shaped this way because C#'s % keeps the sign of the dividend. For a value below 1, Math.Log10 is negative, so a plain %1 would give a negative remainder, such as -0.7 for log10 of 0.2. Adding 1 and taking %1 again moves that into the 0 to 1 range. Nothing is broken today. The issue is that this reasoning is hidden in a one-liner copied eight times with no explanation, and a later change, for example someone "simplifying" it to Math.Log10(v)%1 in one place, would quietly break axes that go below 1 in only that routine.

I'll add one private static helper that holds exactly this expression, with a short comment explaining the negative-remainder issue, and call it at all sixteen sites. I'm keeping the expression exactly as it is rather than switching to log minus Math.Floor(log). That form is mathematically equivalent, but it could differ in the last floating-point bit near decade boundaries, and the per3==0 check depends on getting an exact zero for powers of ten. This is meant to be a refactor with identical results, not a numeric change.

On edge cases: for an exact power of ten like 0.1, Log10 gives -1, the first % gives negative zero, adding 1 gives 1, and the second % gives 0. So below-1 powers of ten still reach the per3==0 branch. Values of zero or below produce NaN or negative infinity from Math.Log10, both today and after the change. The helper adds no guard, because any such handling belongs upstream, and changing it here would alter behaviour. I'm also leaving the per3==0 handling and the divs computation at each site untouched. The first routine rounds Math.Log10(toval/fromval) while the others truncate it with an int cast. That inconsistency probably deserves a look of its own, but it is outside this change.

Nothing else has to change beyond the call sites. The helper is private to the class and nothing outside should depend on it. I'll double-check that every x site still passes the x values and every y site the y values, since a swap during replacement would be an easy slip.

A test should pin the helper's output for representative inputs: a value between 1 and 10 such as 5, a value below 1 such as 0.2 (expected about 0.301, not negative), exact powers of ten both above and below 1 (expected 0), and 1 itself (expected 0). Ideally there would also be a characterization check that per1, per2 and per3 for a sample axis range from 0.05 to 500 match what the current inline code produces, so the refactor is shown to leave rendering unchanged.